Opening a file by double-clicking a row in the recent-paths list switches files without closing the open pages or resetting the book state, unlike the dialog and ribbon. The exit command also shows the closing prompts but never closes the window. Both should behave consistently.

Right now lstpath_DoubleClickControlItem combines the row's Path and File, sets PathFile and calls RefreshListSyviToath. It skips the cleanup that the dialog and ribbon paths do, and its own doc comment says so. Pages from the previous file stay open and AppBook keeps old state while the new file loads. The fix is to call this.CloseAllPages() and AppBook.Init() before assigning PathFile, which matches the other two entry points. I'll update the summary so it no longer describes this as a deliberate difference.

The exit handler builds a FormClosingEventArgs and passes it to CierraPaginas, then throws it away. The prompts run, but the form stays open whatever the user answers. I'll keep the args in a local, check args.Cancel after CierraPaginas and call this.Close() only when the user didn't cancel. One thing still to check is whether Close() raises a FormClosing handler that runs CierraPaginas again, because that could show the prompts twice. A test should confirm that cancelling in the prompt keeps the form open, that confirming closes it, and that a double-click on a list row closes the open pages before the new file loads.